The YiBao fragments get hospital settings such as HospitalCode and HospitalAddress by casting Common.His.his to RenneZa.His.Common.His and fully qualifying the name every time. This makes lines long and the loading and upload code hard to read. The same pattern runs through the whole YiBao area. These accesses should read as plain property lookups on the shared His instance. Behaviour must not change: same departments, doctors and hospital city.

In this loader, every read of the current hospital's settings is written as ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode, and the same form is used for HospitalAddress. That covers the HospitalCode filter on the cached department query, the argument to LoadDoctorList, the empty check on HospitalAddress, and the Split('#') that builds HospitalCity. The code works. The noise just hides what each statement does.

The cast looks redundant. Inside the RenneZa.His.YiBao namespace, Common.His.his probably resolves to the same static member, and it is probably already typed as His. The other fragments being cleaned up in the same pass use that short form with no cast and read PointOrgName, YBOperator and similar members directly. So I plan to drop both the cast and the full namespace and write Common.His.his. I don't want to add a local alias or a cached variable. Reading the static each time keeps exactly the same evaluation as today, and it matches the neighbouring files. Before committing I still need to confirm that his is declared as His and not object, or the cast can't go.

Nothing else in the method changes. The ToDictionary calls still throw on duplicate ids. A HospitalAddress with fewer than two '#' parts still leaves HospitalCity unchanged, and "A#B#C" still gives "AB". A test should load with a known HospitalCode and address and check three things: departments are filtered by that code, DoctorMap comes from LoadDoctorList for that code, and HospitalCity is built from the first two parts.